Chart toolbar and chart control code fetches its bitmaps, brushes and colours through the app-context singleton's AppTheme. That ties drawing code to the application host. Theme lookups should go through the theme manager's active theme instead, so icons and colours follow whichever theme is current.

In this file, the toolbar's menu painting loop draws each menu item's icon with a bitmap from AppHost.AppContext2.GetInstance().AppTheme, built from "h_chart.new_toolbar." plus the item's IconFileName. ThemeChanged reads the same AppTheme for its Colors, the vertical dragger icon and the menu triangle. Every call reaches through the application context just to get the current theme. The other chart classes, such as line size, line type, free hand, switcher, alerts and more-actions, do the same thing in their ThemeChanged overrides. So I'm switching all of them in one sweep to ThemeManager.Instance.ActiveTheme. Routing only some of them would risk a mix of themes after a switch.

The bitmap keys and the false argument stay identical, so the only behavioural question is whether ActiveTheme is already set when the constructors call ThemeChanged. That still needs checking. A test should switch themes and confirm that the toolbar icons and colours reload from the newly active theme.